The round is supposed to end half a buffer before the song's last sample, but for some sample rates it ends late. When the clip's rate does not give a whole number of samples per frame, each frame's fraction is lost. The error grows over the song, and the Win scene lags behind the music. Progress should follow real playback time at any sample rate.

In AudioSourceLoudnessTester, audioProgress is a long. Each frame it grows by (long)(Time.deltaTime * audioSource.clip.frequency), and the round ends once it reaches clip.samples - 0.5f*sampleDataLenght. The cast throws away the fraction every frame. At 20.5 samples a frame, only 20 are counted, so the threshold is reached late. I make audioProgress a double and add the unrounded product. I prefer this to carrying the remainder by hand in a second field: the double already holds the fraction, and the end-of-round comparison against a float-adjusted sample count keeps working with no other change. A double has ample precision for song-length sample counts.

The test needs a clip whose rate gives a fractional sample count per frame. I give the Song and Round helpers a rate parameter that defaults to Rate, so existing callers stay the same. With 3000 samples and sampleDataLenght 1024, the threshold is 2488. At 20.5 samples a frame, that is reached in 122 frames, while truncation would need 125. The test checks that the scene is still GGJ just before the boundary and Win right at it, which pins the exact frame.